When the camera shakes while another script is moving it, such as a position tween, the shake throws that movement away. Each shake frame places the target near the spot it held when the shake began, and stopping snaps it back to that spot. A camera tweened to a new position during a shake ends up where it started. The shake should jitter around wherever the target currently is, and once it stops the target should stay where the other script moved it.

Right now Shake saves target.localPosition as origin when Play starts, provided it is not already shaking. Each step it sets the position to origin plus a random offset scaled by shakeStrength, and Stop puts the target back at origin. Anything that changes localPosition in the meantime is overwritten at the next step, and Stop overwrites it again. That is why a Cam:TweenPosTo run together with Cam:Shake fails to arrive.

My fix is to store the position the shake itself last wrote, in a field called shaken. Before each new offset and inside Stop, I compare the current localPosition with shaken. If they differ, something else moved the target, so I take that position as the new origin. Play sets origin and shaken to the same value, so there is no false detection at the start. I prefer this to applying the offset as a delta, where I would subtract the last offset and add a new one. The delta approach reaches the same result, but its bookkeeping is easier to get wrong when Stop runs. One edge case: if a tween moves the target exactly onto the last shaken point, the move goes unnoticed. That is not harmless, because origin then stays at the old spot rather than where the tween put the target. Between steps the tween overwrites the jitter, which is fine. The test should tween the camera to (10,0,0) while it shakes, wait past both the tween and the shake, and then assert the camera rests at (10,0,0).